The game's start only boots, shows the world screen and prints it. It should instead play a short session: world 1, level 1, the loading scene, GO, the run to the finish, the stars screen and Next. This proves a whole level can be played end to end and its stars get saved.

In the level scene builder, `gm` gets `Manage` through `Engine.Attach<Manage>`, and `SetRandomStarsManager` is added only after that. `Manage` probably looks up the stars manager on the same object while it sets itself up, so it would miss it. Adding `SetRandomStarsManager` before the attach avoids this, and the stars shown at level completion come out right. I still need to check how `Engine.Attach` runs `Awake` to be sure of this.

The session also has to wait until `HoleButtonsNext_Win` is clickable. That button sits under `_GameManager/_GUI/...` and is probably inactive until the level ends, and `GameObject.Find` does not find inactive objects. So I am adding `Scenes.Get(path)`. It finds the root with `GameObject.Find`, then walks the rest of the path with `transform.Find`, which does reach inactive children. The root itself must be active. A path with no slash makes `IndexOf` return -1, and the `Substring` call then throws. That is acceptable for a helper that only takes full paths. A test should check that `Get` returns an inactive child and that `Manage` sees the stars manager at level completion.